Relocating a radix to another city shifts the sidereal time and redraws the chart, but the house cusps stay those of the birth place. The relocated chart should show the houses of the new place, with the planets left unchanged, as a relocation chart is expected to.

In cmdOK_Click the city is picked, aw is set to "l", and lc becomes lcrad minus lr plus lm, reduced modulo 360. Then wloz is set, the title is written and frm1 is refreshed. Nothing recomputes the houses, so the cusps in x still belong to the birth place and only the sidereal time moves. I plan to call domy("") right after lc is normalised, so the houses follow the new lc and the new place's latitude. Calling domy directly and leaving the full radix recalculation alone keeps the planets in s where they are. I still need to confirm that domy reads lc and the relocated latitude (probably bm), and that an empty argument is the correct mode here.

The test should relocate Testowa Anna to Kraków. It should check that the first 11 entries of s do not change and that the Ascendant moves. It should then compare x(1) and x(10) with a fresh radix for her birth moment entered with Kraków's coordinates. The doc comment should also say that the houses are recomputed.